The client-information endpoints return records without their id, so a caller listing or fetching a client has no handle to link it from a payment entry or to update it later. When a concurrency conflict hits a record that still exists, the update wrongly reports success. Ids should be returned, and such conflicts should surface as errors.

Today the list and single-item GET actions of the KlientaInformacija controller build a KlientaInformacijaDto with vards, uzvards, telNr and the other fields, but not id. The DTO already has an id member, since the data controller fills it when nesting a client. So anyone round-tripping a client through GET and then PUT, or passing it into a DataDto, ends up sending an empty id. The fix is to set id from einfo.Id in the projection and from KInfo.Id in the single-item mapping. The same gap exists in the Pakalpojumi and PersonInformation controllers and in the data GET by id, so I align those too.

In the update's concurrency catch, the branch for a row that still exists returns NoContent, which hides a lost update. Rethrowing lets the exception surface rather than reporting 204. A test should check that GET returns the client's id and that the payment entry keeps that client id after a PUT.